This heater editor no longer builds. The actuals call to the method editor does not match the method's current signature, and an unqualified reference to `Extensions` has become ambiguous because another namespace now supplies a type of that name. The project needs to compile again with the actuals display behaving as it does now.

Right now SetupActuals hands theMethodEditor.SetActualsLookAndFeel a single SetpointAndActual, spactHeaterTemp, along with isOnline and qtyProvider. The method probably takes an array of SetpointAndActual now, so that editors with several setpoint/actual controls can pass them all in one call. The smallest fix that keeps behaviour the same is to wrap the one control in a one-element array. I won't add a single-control overload, because other editors probably already pass arrays.

The file also imports Agilent.Analytical.GC7890.WSMetadata, and `Extensions` has probably become ambiguous with a type from another imported namespace. A using alias that points `Extensions` at the WSMetadata one settles it, and the FPD method control needs the same alias. After that, a build check should confirm this file compiles. The heater's actual value should still show its look and feel online and offline, and the header text and row height set right after the call should stay the same.